The controller settings screen shows the show time rounded to a whole number, even though the device stores it in tenths. A raw value of 25 appears as "3", so users cannot see or confirm the real setting. Show time should be displayed with its tenths.

Right now the code reads m100Variables[5] with the flags-mask transformation and keeps the low 16 bits in zkr1. It divides that byte by 10 into ShowTimeDouble and writes it to Tb_ControllerSettings_ShowTime using "{0:F0}". The division keeps the tenths, but the format string rounds them off, so 25 becomes "3" and any fractional show time is lost. The existing comment even says so. The fix is to format with "{0:F1}" and rewrite the comment. The value then keeps the 0.1 resolution the device stores, and every value in the low byte's 0–255 range shows as 0.0 to 25.5. I am leaving the division and the masking as they are. Return edit time uses the high byte and is not divided, so it does not change.

Two other settings screens build the same show-time text with F0, so I am changing them to F1 as well. That keeps all three consistent. I should also check whether anything parses this text box back into a value, since "2.5" now reaches that parser. A test should pin down that a raw 25 displays as "2.5" and that 50 displays as "5.0". One catch is that F1 uses the current culture, so the decimal separator may vary by locale.